A device can only take log-in scans from its own hardware today. Sites with an extra badge reader, or a barcode reader tied to the device, need those scans to reach the device's log in too. The listeners must start when the main window opens and stop cleanly when it closes.

Right now MainWindow sets up the hardware layer through DeviceStateManagerFactory and binds DataContext to the DeviceInfo. On close it disposes only that hardware layer. Nothing listens for badge or barcode scans coming from outside the device, so a secondary badge reader configured for a location has no path into log in. DeviceInfo now loads the service parameters and an optional SecondaryBadgeReaderDeviceID into DeviceParameters. I want one object, behind an interface that extends IDisposable, that owns the badge and barcode listeners. The window creates it from info and info.DeviceParameters and keeps it for the window's lifetime.

I am not putting this into the hardware layer. These listeners feed log in no matter which state manager is running, so they belong next to it. They get torn down in OnClosed before the hardware layer is disposed, so no scan arrives into a layer that is half gone. The secondary reader ID is nullable, so a device without one has to start cleanly and must not try to listen. A test should check that a configured reader's scan reaches log in, that a missing ID creates no listener, and that Dispose stops every listener.